On a category page whose address ends in a single-word category with no trailing slash, such as "/shop/category-dresses", the category pixel reports "home|women|dresse" and loses the last letter. The pixel should carry the whole category word, "home|women|dresses", so analytics group pages correctly.

When `catURLIndex` is found, the code takes the substring from that index to the end of `selectedCategory`, minus one character. The comment says it expects that character to be a trailing '/'. It then splits on '/' and on '-' and keeps the first piece of each. If the address has no trailing slash, the dropped character is the category's own last letter. For a one-word category with no '-' after it, nothing later restores it, so "dresses" becomes "dresse". Contrary to the comment, the URL's slashes are probably trimmed before this point, so the slash is never there to drop.

I don't need to drop anything. The `Split('/')` already ignores a trailing slash if one does appear, and `Split("-")` still cuts "shirts-formal" down to "shirts". So I take the substring from `catURLIndex` to the end and update the comment to match. A test should publish a `CategorySelectedMessage` with "/shop/category-dresses" and department "/women", then expect `PixelCategory` to equal "home|women|dresses".